In the highlight button's click handler, the two local flags that record whether any building row or any floor row is currently marked have misleading names. Their "dt" prefix suggests a DataTable and "Unmarked" suggests the opposite of what they hold. Anyone reading the highlight and group-and-zoom logic can easily misread which rows get highlighted. I want these flags renamed so the code says what it means, with no change in behaviour.

In btnHighlight_Click, the handler loops over dgvFloorLevelbuilding and sets _dtUnmarkedDetails to true when any row's clbBuildingMark cell text contains "Unmark". It then does the same for dgvFloorLevel with the clMark cell and _dtUnmarkedFloorDetails. A cell offering "Unmark" means the row is currently marked, so each flag really answers "is at least one row in this grid marked?" The current names say nearly the reverse, and the "dt" prefix points at a DataTable that isn't involved. The flags decide whether the highlight caption toggles and rows get highlighted. They also gate _Project.CadObj.GroupAndZoom(), so a misread here leads straight to wrong fixes.

I'll rename them to _IsBuildingRowMarked and _IsFloorRowMarked. The boolean "Is…" form reads naturally in the if conditions and in the combined check before GroupAndZoom. I'm not restructuring the loops, for example breaking early or using Any(). That would mix a behaviour-shaped change into what should be a pure readability fix. Every assignment and read in the method has to change together, including the OR check near the end. A test should confirm behaviour is unchanged: the caption toggles only when a building row is marked, and GroupAndZoom runs only when at least one grid has a marked row.